The process view's 更新 button opens a file dialog to pick another settings file, and no test covers it. The test suite can only answer message boxes, and that helper is private to the statistics tests. A process-view test needs to drive 更新 the way a user would. It should pick another settings file and also cancel the dialog, then check the labels and charts that result. To allow that, the statistics tests and the process tests should share one way of answering both message boxes and file dialogs, and one way of handing controls input events.

Today StatisticsTests has its own private AnsweringMessageBoxes. It runs a 50 ms timer while the action runs, finds visible forms whose type is named "MessageBoxForm" whose DialogResult is still None, and clicks their AcceptButton. It counts each one. It also has a private Input that calls a control's non-public handler by reflection. Both are useful beyond statistics. The new ProcessTests case clicks view.UpdateButton, and that shows a file dialog which the message-box helper would never answer, so the action would block.

I am moving both helpers into the TestSupport module as Friend members, and widening the answering helper into AnsweringDialogs. It still counts and accepts message boxes the same way. It also recognises Mono's file dialog, whose form type is named "DialogForm". With a file path given, it types the path into the dialog's file-name box and accepts. Without one, it closes the dialog, which acts as a cancel. To find the file-name box I walk the dialog's controls recursively and take the combo box with DropDownStyle DropDown, since that is the one that takes typing. I chose a single helper with an optional file over a separate file-dialog helper because an action may show both kinds of dialog, and one timer loop handles that. The return value stays the message-box count, so the existing assertions keep their meaning.

In this file the change is mechanical. I delete the two private helpers and rename the three calls to AnsweringDialogs. Each still expects 0 or 1 message boxes on load. Input now lives in TestSupport, so any callers here still resolve. Once it no longer refers to BindingFlags, this file's Reflection import may be unused, and that is worth a look.

There are edge cases in the tick loop. I now filter on Visible first and then branch on type name. A message box that has already been answered still has its DialogResult set, so it is skipped and not counted twice. If the file dialog's box is not found, FileNameBox returns Nothing and the tick would throw, so the test would fail loudly rather than hang. Closing the dialog with no file should leave the view's state alone.

The process test should pin down three things. After 更新 with LINE2.xml, SettingFileNameLabel reads the 設定ファイル resource followed by ":LINE2". The production count and cycle time labels show 20 and 60. After a cancelled 更新, reloading the log through StatisticsfileExist should go back to LINE1's own settings, with count 10 and the Chart2 points back to 30 and 70. That shows the cancelled choice is not kept for the next load.